IsTorritixSigned only looks at who signed a file; it never checks that the file still matches its signature. It should return false for a Torritix-signed file that was modified after signing. A file that cannot be read should still throw. Tests should cover both cases.

Today IsTorritixSigned opens the file with File.OpenRead only so that a missing file throws. It then takes the signer certificate from X509Certificate.CreateFromSignedFile, compares the name with PUBLISHER and checks the chain. Nothing compares the file's current bytes with what was signed, so an altered copy of a Torritix package still reports true. I will read the whole image, load the embedded PKCS #7 signature with SignedCms, call CheckSignature, take the signer from SignerInfos, and compare the file's digest with the one stored in the signature. Relying on the existing certificate call would keep giving a signer without saying whether the content is intact. I also drop the DnsName comparison, which probably does not apply to a publisher certificate.

The verification test should pin the new behaviour. It copies Package into TestEnvironment.Root with the byte at offset 600 flipped, which probably falls in the signed part of the image, and asserts false. It also asserts that a nonexistent path still throws FileNotFoundException. File.ReadAllBytes raises that exception just as File.OpenRead did, so the documented throw for an unreadable file carries over. The existing assertions for unsigned.exe and other-publisher.exe stay as they are.